Saving a document, or saving it under a new name, reports failure by catching an exception that the file-copy helper only rethrows. The helper's empty catch adds nothing, and callers must wrap it in try/catch. Copy failures should come back as a plain yes/no result so the save paths read simply and cannot miss an error.

Right now `CopyFile` has its own try block, but its catch just does `throw;`, so every exception still escapes. Both save paths, the one that writes to `SelectedFile` and the one that writes to `saveFileName` and then changes `SourceFileName`, wrap the call in `try { ... } catch { return false; }`. Failure is handled twice in different places, and the helper's catch does no work. I'll have `CopyFile` return a bool: false from its catch, true after the try completes. Callers then simply check the result. Behaviour should stay the same, and each caller still returns false before touching `DocumentState` or `SourceFileName`.

One edge case is the `File.Delete(SourceFileName)` inside the try. A failure there now also gives false, which the caller's catch already did before. A test should make the copy fail, for example with a locked or invalid target path. It should check that the save returns false and that `SourceFileName` is not changed.